In the scanned-items list, when a row's view is reused for a different item, pressing the keyboard's done/enter action on the quantity field can also hit items the row showed before, and handlers pile up with scrolling. Only the currently shown item should react.

Every time a row is bound, the code detaches and then attaches scannedItemHolder.TxtItemQtyOnEditorAction on holder.TxtItemQty. The detach only removes a delegate for the item being bound now. When a recycled view last showed a different item, that item's handler stays on EditorAction. So each reuse adds another subscriber, and one editor action writes the typed quantity to several items. The focus listener does not have this problem because assigning OnFocusChangeListener replaces the old one. Events can only be detached with a delegate equal to the one that was attached.

I will store the attached delegate on the row's view holder, next to TxtItemQty, BtnDec and BtnInc. On each bind I detach the stored delegate, store the new item's handler, and attach it. On a fresh view the stored value is null, and removing null from an event does nothing, so no special case is needed. A test should scroll so that rows are reused across different items, trigger the editor action, and check that only the visible item's quantity changes and that only one handler is attached.